On the khaithac form, the four period boxes (Ttuthang, Ttunam, Tdenthang, Tdennam) accept any keystroke, letters included. There is digit-only filtering written for each box, but it never runs. The boxes should accept only digits and Backspace, the way Tky and Tnam do on the batdau start form. Then bad month or year text cannot reach the data lookup.

In khaithac there are four KeyPress procedures: Ttuthang_KeyPress, Ttunam_KeyPress, Tdenthang_KeyPress and Tdennam_KeyPress. Each one lets Backspace through and rejects any character that fails Char.IsNumber. None of them has a Handles clause. Unless something else wires them with AddHandler, and I should check the designer and the load code before assuming not, they are dead code. Typing in those textboxes then goes unfiltered. The batdau form filters its Tky and Tnam boxes through a Handles clause on txt_KeyPress. The nhap form attaches its filter with AddHandler in a loop over controls named TextBox.

The smallest fix is to add Handles Ttuthang.KeyPress and the matching clause to each of the other three procedures. The bodies stay the same. I could merge the four procedures into one handler for all four controls, as batdau does, and that would be tidier. I keep them separate to limit the change to the wiring. That only compiles if these four controls are declared WithEvents, which the Windows Forms designer does by default, so I will confirm the names match. If the designer or load code already attaches any of these handlers, the handler would fire twice. A repeated e.Handled = True does no harm, but it is still worth checking. Pasted text skips KeyPress entirely, so whatever later parses these boxes must still cope with non-numeric text. A test should type letters into each box and see them rejected, and type digits and Backspace and see them accepted.